The download status values are named inconsistently. The download list view model and the individual download item view model use different names for the same states: waiting, cancelled, finished and error. Because of this, the two sides do not agree on one status type, and the project probably does not build. We want one vocabulary for download states that both sides use. Queued downloads should still start one after another, and cancelling everything should still show every item as cancelled.

Right now the list view model checks status in four places. When a download ends, it starts the next entry if that entry is `Waitting`. If it isn't, it uses `Find` to get the first `Waitting` entry. If none is left, it clears `_isStartDownloading`. Cancel-all sets each control to `Canceled` and then clears the list. The cleanup loop skips items that are `Downloading`, `Completed` or `Waitting` before it checks `File.Exists`. The item view model uses a second set of names for the same states: `WaitingDownload`, `DownloadFinished`, `DownloadCanceled` and `DownloadWrong`. Both sets cannot match one `DownloadStatusTypes` definition. I am settling on `Waiting`, `Downloading`, `Error`, `Cancle` and `Completed`. Adding alias members to the enum would be the other option, but that keeps two names per state, and the comparisons would drift again. The spelling of `Cancle` is unclear, but it is the member both files will use, and it matches the existing `ExCancleDownloadCmd` naming.

This is a straight rename in this file. The queue logic does not change: checking the next index, falling back to the first waiting entry, and resetting the flag. Cancel-all should still mark each item before `Clear()`, so the item's status text maps to "下载取消". The item view model needs the same renames in its status-text switch, its cancel and completion paths, and its file-state check. Its log call also switches to `ServerLogType.Operator`. Any other references to the old names still need a look. Tests should pin down these behaviours. Finishing one download starts the next `Waiting` item. When no item is waiting, the start flag resets. Cancel-all leaves each item as `Cancle`. Each status maps to its expected display text.